When the XML being previewed contains duplicate values, the update preview can crash with an index-out-of-range error. That happens when the values are otherwise the same set as the repository's. The preview should instead report these cases as a difference, so users see that something changed and the preview completes reliably.

Inside the `!signsDifferent` branch of the preview, the code has already found that the repository values and the XML values form equal sets, with no adds or removes. It then walks `xmlNodeList` by position and compares each `InnerText` with `array[k]` to catch reorders. The existing comment admits the assumption behind this. Indexing stays in range only if the XML has no duplicate values. Duplicates collapse in a set comparison, so the XML list can be longer than `array`, and `array[k]` then throws.

I prefer a bounds check in the comparison over deduplicating the XML list or comparing counts up front. Any position past the end of `array` means the XML really does differ, so treating it as a difference is the honest result and keeps the reorder logic unchanged. I'll update the comment to match. A test should cover repository [A,B] with XML [A,B,B] and expect a difference rather than an exception, and should check that [A,B] against [B,A] still reports a reorder.